The ground-placement code for constructs is hard to follow. In the method that tilts a construct to match the terrain, and in the first and third placement methods, the locals are called things like vector, vector2 through vector9, num, num2, num3 and localPosition2. To see which corner is which, or what a number means, you have to trace every assignment. I'd like these locals to have names that say what they hold. Placement results must not change at all. The goal is to make the terrain-fitting logic easy to review and safe to change later.

The main target is FixOrientation. It builds three corners on the bottom face of the construct's bounds. One is at sizeMin with the z coordinate taken from sizeMax. One is at sizeMin itself. One is at sizeMin with the x coordinate taken from sizeMax. The method turns each corner into global space and works out how far each one sits below the land height. Those amounts are clamped to zero or more with Math.Max. If none of them is positive, it returns early. Otherwise it lifts each corner by its amount. It then takes the two edges that run from the sizeMin corner to the other two corners, crosses them to get a new up direction, and builds the rotation with QuaternionExtensions.LookRotation. Last, it gets three estimates of the origin, one from each lifted corner, and sets the position to their average.

None of this is hard, but the names hide it. You cannot tell from localPosition, localPosition2 and localPosition3 which corner is the shared one. vector4 and vector5 do not read as edges, and vector6 does not read as an up direction. The existing comments try to make up for this, and that is a sign the names should carry the meaning.

I'll name things by their role. The corners become cornerAlongZ, sharedCorner and cornerAlongX. Their global positions become raisedCornerAlongZ, raisedSharedCorner and raisedCornerAlongX, because each one is lifted in place after the check. The clamped amounts become liftAlongZ, liftShared and liftAlongX. The edges become edgeAlongZ and edgeAlongX, the cross product becomes upDirection, and the three origin estimates become originFromCornerZ, originFromSharedCorner and originFromCornerX.

I could instead pull the corner handling into a helper, or gather the three corners into an array and loop. Either would shrink the method, but it would also change its shape and make the no-change claim harder to check. A rename that keeps every statement, its order and its arguments in place can be checked line against line. I'm keeping the existing comments, which still fit the new names.

The same problem shows up in two smaller places. In PlacementMethod1_OriginBlock, vector holds the origin block's global position, so I'll call it originBlockPosition. In the third placement method, the loop's vector is the block's global position, so blockPosition fits. Nothing else in those methods needs touching.

What matters most is that nothing drifts. The early-return check must keep the same three comparisons. Each lift must still compare land.GetHeight on the local corner against the y of that corner's global position. The cross product must keep the edge along z first and the edge along x second, or the up direction flips. LookRotation must still get the z edge as forward. Each origin estimate must still negate its own corner and pair it with that corner's lifted point. No new name can clash with a parameter or with another local in the same method.

Callers are not affected, since only locals change. A regression test should cover a few fixed cases. With every corner above ground, FixOrientation should leave position and rotation untouched. With one corner below ground, it should give the same rotation and averaged position as before. The first and third placement methods should give the same results for a small block set on known land heights.